The view model no longer builds cleanly. The client-side DTO library and the service reference both define types called BoundingBoxDTO, MapMultiShapeDTO and RegionDTO. Where the view model uses these names without qualification, the compiler cannot tell which type is meant. Each use should be tied to the intended type so the project compiles again:
- the map-view bounding box passed to PDF printing is the client's type;
- shapes and region lists that arrive compressed from the service are the service's types.

Deserialization must keep producing the exact types the service sent. Stale imports that no longer serve the file should go as well.

The view model uses BoundingBoxDTO, MapMultiShapeDTO and RegionDTO by their bare names. It probably imports both PelvoZa.libSvDTO and PelvoZa.ServiceConn.DistrBldrSvcRef, and each namespace now carries a type with each of these names, so every bare use is ambiguous. There are four places:
- In CmdReportsDistrictPlanPDF, a BoundingBoxDTO is built from mapLatLonNW and mapLatLonSE for the DistrictPlanPrintPdfDlg.
- DistrictPlanPDFPrint takes a BoundingBoxDTO parameter.
- In the district metadata update, sto.mapMultiShapeDTOCompressed is deserialized as MapMultiShapeDTO.
- In region loading, sto.compressedRegionList is deserialized as List<RegionDTO>, and newRegionList uses the same type.

The right type differs by site, so no single import fix works. The print path is client-side geometry: four doubles taken straight from the map view, in the order NW latitude, NW longitude, SE latitude, SE longitude. That should be libSvDTO.BoundingBoxDTO. The two deserialization sites handle bytes that the service serialized with its own types, so the typeof passed to SerializationManager.Deserialize must be the service proxy type. The region list code also reads rgn.boundingBox.southEast.longitude and rgn.regionID in the service's shape, and sto.mapMultiShapeDTO is presumably declared as the service type too.

I could drop one of the two using directives, but both namespaces are used elsewhere in the file, so that would just move the errors. A namespace alias like the Svc alias in the new shape helper would be tidier. Still, qualifying only the few colliding sites keeps the change local and makes the choice visible at each use. I will write libSvDTO.BoundingBoxDTO on the print path and ServiceConn.DistrBldrSvcRef.MapMultiShapeDTO and ServiceConn.DistrBldrSvcRef.RegionDTO on the deserialization paths. I could also convert to the client types right at deserialization, but UpdateDistrictMetaData takes the whole sto. Conversion belongs with whatever consumes the shape, not here.

The subtle risk is that a wrong choice in the Deserialize typeof would still compile: the cast and typeof just have to agree with each other. It would only fail at runtime, when the serializer meets a payload of a different contract. So the cast, the typeof and the List<> generic argument must all name the same service type, and the local newRegionList must match. I will also remove the imports for libSvUtilities.Error, libSvUtilities.CompressionIsolated and libSvOpenDistricts.DerivedData, which look unused here. CompressionManager is still called, so I need to confirm it resolves from another imported namespace, probably libSvUtilities, and that nothing in the file depended on those three namespaces.

This has to agree with neighbouring code:
- DistrictPlan now exposes selectedDistrictBoundingBox as the service BoundingBoxDTO.
- UpdateDistrictShape and ClearDistrictShape now use libSvDTO.MapMultiShapeDTO.
- Callers in this file that pass shapes into UpdateDistrictShape must pass the client type or convert first.
- The DistrictPlanPrintPdfDlg constructor and whatever receives DistrictPlanPDFPrint's bounding box must accept libSvDTO.BoundingBoxDTO. That still needs a look.

A test should first show the project builds with no ambiguous-reference errors. Beyond that:
- A round-trip test should serialize and compress a list of service RegionDTO, run it through the region-loading path, and check that regionID and the four bounding-box values come through unchanged.
- The same round trip should cover a service MapMultiShapeDTO on the metadata path.
- For printing, the bounding box reaching the dialog should carry NW latitude, NW longitude, SE latitude and SE longitude in that order.